In the equip-entry editor's drawing code, the local table that lays out the quantity, max weight, days, route-days and process-last fields is named `unintableleft`. The name is unclear and says nothing about what the table holds, which makes the layout code harder to read and maintain. I want the variable renamed so its purpose as the table of value fields is obvious. Nothing the player sees should change: same cells, same labels, same conform-type button and status label. A matching cleanup renames an oddly capitalised local in another file.

The drawing method builds an ASTable over a rectangle 30f below the top of inrect, full width and 60f tall, with 5 columns and 2 rows. Row 0 holds the Quantity and MaxWeight text boxes, both with minValue 0. It also holds Days and the RouteDays checkbox when Conform is FreeForm or Per, and the ProcessLast checkbox only when Conform is FreeForm. Row 1 holds the conform-type button in column 0. In columns 1 through 3 it holds a label that reads either AEComform or AENotComform, depending on CheckEdit(). All of this goes through one local named `unintableleft`. The name gives no hint of what the table is for, and "left" suggests a right-hand counterpart that isn't there.

My fix is a plain rename to `valueTable`, since every cell in the table is a value the user edits or a label for the current conform state. I considered splitting it into two tables, one per row, or pulling the grid setup into a helper. Either would change the layout code and could shift how the cells are placed. That is more risk than a readability fix should carry. The grid arguments stay exactly as they are, and so do the cell coordinates, including the span of 3 in GetRectangle(1, 1, 3).

There is little room for edge cases because nothing but the identifier changes. I need to update every use, including the two label calls inside the CheckEdit() branch further down. If the old name survives in any one of them, the build fails, so the compiler will catch it. I should also check that `valueTable` doesn't shadow a field or another local in the same scope. If it did, a silent mix-up would be worse than a compile error.

The same kind of cleanup is happening in another file. There, a local named `Game`, which holds the AEGameComp, reads like the Verse `Game` type. It becomes `gameComp`. The DoubleRoute comparison and assignment stay as they are. Only the local's name changes.

No behaviour should change, so there is nothing new for a test to pin down. Still, a quick in-game check is worth doing. I'd open the editor under FreeForm, Per and the other conform types. Then I'd confirm the right fields appear in the same cells, the conform-type float menu still opens, and the comform/not-comform label still follows CheckEdit().